The RedPack shipping code wraps every `Config.appSetting.Get(...)` value in an explicit `(string)` cast before assigning it to `guia.area.rut`, `guia.rutEmpresa` and `guia.lang`. The casts add noise and suggest the setting might not already be a string. The FedEx code has the same redundant casts. They should go everywhere, so config reads look the same throughout and behaviour does not change.

Today each RedPack method fills the `guia` request from settings with `(string)Config.appSetting.Get("redpack_rut")`, and the same pattern is used for `redpack_rut_empresa` and `redpack_lang`. Because `Get` returns a string here, the cast does nothing. It only clutters the assignments and hints at a type doubt that isn't real. The `redpack_formato` read is different. It really needs conversion and already goes through `Convert.ToDecimal`, so I leave it alone. I'm dropping the casts rather than adding a typed helper, since the call already has the right type and a wrapper would add indirection for no gain.

The same cleanup belongs in the FedEx code: the key, password, account and meter reads, the path and RFC reads in `CreaCartaPorte`, and the notification `Message`/`Code` concatenation, which works as a string without casts. Nothing in the RedPack flow should change. The token, the `getCoverage` call and the serialization stay as they are. There is little for a test to cover beyond a build that compiles. If I wanted something stronger, I'd check that a request built with known settings serializes to the same JSON as before.